Two logon tests are brittle. After a wrong password and pressing OK, the wrong-password test assumes only the password must be refilled. The disconnect test assumes a single 'BW Server Error' box, but one box appears for each Excel started in the process. Both tests should reflect what the user actually sees.

In the wrong-password test, after "press OK" I only fill txtPassword and press butOk, assuming the logon dialog keeps the user name. I should first assert that pressing OK brings back "dialog 'Logon BWD' waits", so the test states where the user lands. Then I refill txtUser with DEMO as well as the password, rather than relying on the field keeping its value. The test should still end with CommunicationFactory.Connected true.

In the disconnect test, one "press OK" is not enough. Each Excel started in this process has added the add-in's handler once, and each handler shows the 'BW Server Error' box. How many boxes appear depends on how many tests ran before, so a fixed count of presses would break. I press OK in a loop until the "form" answer no longer contains the dialog. Only then do I assert that Finished(lLogOn) throws an AggregateException and that we are disconnected.